Several local variable names across the scripts are misleading or meaningless. In the weapon shop content manager, a card's RectTransform is called `onCreate` and the manager's own RectTransform is called `onContentManager`. Both read like event handlers rather than rect references. Similar problems exist elsewhere. A screen position is named as a viewport position, and some names are generic or single-letter. Readers should be able to tell what each variable holds without tracing its origin. Behaviour must not change.

In the weapon shop manager's setup loop, each instantiated weapon card gets its RectTransform stored in `onCreate`. The loop parents the card to the manager and sets its anchoredPosition x to -50. It zeroes the y of offsetMax and offsetMin and applies the running `pivotX`, which then drops by 1.2. After the loop, the manager's own RectTransform, held in `onContentManager`, gets its sizeDelta width from `GetContentSize()`. The `on` prefix suggests a callback, which makes the code harder to scan. I'll rename these to `cardRect` and `managerRect`. The names say which object each rect belongs to, and that distinction matters because both are RectTransforms in the same method. The assignments stay identical.

This is part of a broader naming pass. `ViewPortPos` and `ViewportPosition` hold the result of `WorldToScreenPoint`, so they become screen-position names. That matches the comments about subtracting half the screen size. Generic names like `dy`, `array`, `component` and `gameObject` become `body`, `enemies`, `hitParticles` and `hitObject`. The local `gameObject` also shadows the MonoBehaviour property, so renaming it removes a source of confusion. I'm choosing locals-only renames over restructuring because none of these identifiers are public, and the work stays free of risk to serialized fields or other scripts. Every use within each scope has to be updated consistently. A compile check plus a quick run of the shop layout is enough verification, since behaviour must be unchanged.